When the tokenizer reaches a "//" comment, the rest of the line is still collected character by character into a detached token. Nothing uses that text. Comment content should simply be discarded up to the end of the line, so the tokenizer does no pointless work and holds no stray token state.

Right now, once currentToken.Text starts with "//", the AddChar path sets isInComment and pulls the token off the line. After that, every character before '\n' or '\r' still goes through AddChar(c) and is appended to this detached token, which nothing reads. The comments describe that as intended, but the work is useless. Keeping the accumulation would only make sense if comment text were wanted later, for example for documentation, and it isn't. So in the main loop's isInComment branch I skip the character with continue instead of calling AddChar, and I update both comments to say the characters are dropped.

The branch order stays the same. The newline check comes before the comment check, so FinishLine still runs and presumably clears isInComment. Because the comment branch also comes before the whitespace branch, whitespace inside a comment never calls FinishToken, and that remains true. I still need to check whether anything reads the detached token's text after comment detection, and whether a later FinishToken would treat it as a real token. Tests should cover three things: a line with a trailing comment yields only the tokens before "//", a comment-only line yields no tokens, and the line after a comment tokenizes normally.